Validation of a query's expressions is inconsistent. Expressions at the top level of the query get the full check in `Validate()`, but expressions nested inside a composite (grouped) expression only have their operator checked by a separate, simpler routine. A grouped expression can therefore pass validation where the same expression at the top level would fail. Nested expressions should be validated exactly like top-level ones, at any depth, so results don't depend on grouping.

Today `Validate()` walks `_expressionViewModels`. It applies its checks to each `IQueryExpressionViewModel<T>`, and when it meets an `ICompositeExpressionViewModel<T>` it hands off to `ValidateCompositeExpression`. That helper recurses through `AllViewModels`, but for query items it only calls `ComparisonExpressionBase.OperatorExpression.Validate` on `ExpressionOperator` with `CultureInfo.CurrentUICulture`. So nested items get their own, narrower copy of the rules. Whatever the top-level branch does beyond that operator check never reaches grouped expressions, and any future change to the top-level rules would have to be mirrored by hand. The cause is two loops that should be one.

I'll move the body of `Validate()` into a private method that takes an `IEnumerable<IBaseViewModel>`. `Validate()` just calls it with `_expressionViewModels`, and the composite branch calls it recursively on `AllViewModels`. Then `ValidateCompositeExpression` goes away. I prefer this to copying the top-level checks into the old helper, which would keep the duplication. I need to confirm that `AllViewModels` is assignable to `IEnumerable<IBaseViewModel>`. I also need to note that the type checks now run query-first, where the old helper checked composite first. That only matters if some view model implements both interfaces, which I should verify. Tests should cover an invalid query expression nested one and two levels deep inside composites, which must fail just as it does at top level. They should also cover a fully valid nested tree returning a valid result, and check that the first failing result is the one returned.